The write-retry loops in this file catch every exception and then check inside the handler whether the stream was already reopened, rethrowing if it was. The result is right, but the code is noisy, and a second failure still enters the handler before it propagates. The retry should read as intended: a first failure reopens the stream and retries once, and a second failure on the reopened stream goes straight to the caller. This should match the equivalent loops elsewhere.

Each retry loop (the seek-to-end write near the top, plus the three link-writing blocks that update myLastLinkLocation) wraps the write in a try. The catch is bare and opens with an if (reopened) throw. Otherwise it calls CheckedFileStreamCreation and sets reopened to true so the loop runs once more. That means every exception, including the one that will be rethrown, is caught, and the rethrow is buried inside the handler. I want to move the condition into an exception filter, catch when (!reopened). The second failure then never matches the handler and propagates as-is. The reopen-and-retry path stays the same. A filter is cleaner than the manual rethrow because the intent sits in the catch clause, and the stack does not unwind into the handler before the throw. I'll replace the old comment with one saying that a second failure is not transient and is thrown.

The same pattern appears in another file, one bare catch and one catch (IOException), and I'm converting those the same way for consistency. The IOException one keeps its type restriction. Behaviour should be identical, so a test should pin down two cases. First, one transient failure causes exactly one CheckedFileStreamCreation and then a successful write. Second, a failure after reopening reaches the caller as the original exception, with no further reopen.